The output WPF code still calls the shared helpers by their old Arion names, ArionExceptions and ArionTextMgr. The product and its namespaces are now called Zaldavex, and the shared BasicCLRLib has moved under GALDEVIO.Zaldavex. The old names no longer match, so this code will not build against the renamed library. It should use the Zaldavex-named exception and text-manager helpers everywhere, including error dialogs, abort confirmations and exception rethrowing. Behaviour must stay exactly the same: the same dialogs, the same answer checks and the same exception handling.

In this file the shared helpers are used in a few places. Several catch blocks pass the caught exception to ArionExceptions.ThrowExceptionAsSPAException. Two others show it with ArionTextMgr.ShowErrorDlg(ArionExceptions.ExceptionToSPAException(e)). One handler sets the cancel flag on its argument and returns. Before that it builds Strings.IDS_ABORTOUTPUT and Strings.IDS_ABORTINFO and shows them with ArionTextMgr.ShowCustomDialog, using the information icon with Yes/No buttons. It then compares ArionTextMgr.GetResult() against MessageboxResultYes. The cause of the break is the rename of the shared library to Zaldavex. The related ViewModel files get the same rename, and one of them changes its using directive to GALDEVIO.Zaldavex.BasicCLRLib.

I am doing a plain one-for-one rename of the identifiers, not adding an alias or a compatibility wrapper. A using alias that maps Arion to Zaldavex would keep the outdated name alive and spread the inconsistency further. Every call keeps the same method name and arguments: ThrowExceptionAsSPAException, ExceptionToSPAException, ShowErrorDlg, ShowCustomDialog and GetResult. The flags and the Yes comparison in the abort prompt also stay the same, so the cancel logic does not change. This file still needs a look to see whether its own using directive already points at the renamed namespace. Other files in the project that are not touched here probably also need the same substitution.

The build is the main check. Any leftover Arion reference should fail to compile once the old names are gone. A project-wide search for "Arion" should come back empty. Beyond that, a test should confirm three things: answering No to the abort prompt cancels the close, answering Yes lets it go ahead, and an exception thrown in the guarded handlers still reaches the error dialog unchanged.